When the map starts away from the world origin, the first ground tile is placed at the origin and not under the player. It is still recorded under the player's grid index, so the grid believes the player's cell is covered when it is not. The first tile should appear under the player, in the cell that matches its stored index.

Today the start method creates the first tile at Vector3.zero, with y forced to -1. Only afterwards does it work out the player's cell index with Convert.ToInt32 on position.x and position.z divided by the quad's localScale, and it stores the clone in quads under that index. Convert.ToInt32 rounds to the nearest whole number, so index i means the tile centred at i times the size. That puts the stored key and the real position out of step whenever the player's index is not (0,0). The tile-update logic probably then treats that cell as filled and never spawns a tile under the player.

The fix is to compute the index first and build the starting position from it: index.x times localScale.x and index.y times localScale.z, then y = -1 as before. This keeps the same rounding rule the rest of the grid relies on, so I don't need a new convention. A test should start the player at a non-origin position, including values near a half-tile boundary, and check that quads[index] sits at index times size.